The tween code in SilhouetteSceneScript uses generic names like goTween0 and goTweenConfig0 in two separate methods, so a reader can't tell which tween moves the ninja and which tilts him. One of the comments even refers to a tween by that generic name. Please give these locals descriptive names so the intent is readable, without changing any behaviour.

In the method with the portal sequence, goTweenConfig0 and goTween0 slide Ninja.transform to (600, 53) over 0.4 s. That tween gets autoRemoveOnComplete and is passed to Go.addTween. In the JumpDown method the same two names hold something unrelated: a 0.05 s localRotation tween to 30 degrees on z. It is built but never added, and the rotation is set directly on the transform. The names are legal because each pair is local to its own method. Still, reusing "goTween0" for two different purposes hides intent, and the comment "goTween0 is built but never added" reads like it is about the slide tween.

I'll rename the first pair to ninjaTweenConfig and ninjaTween, and the second pair to tiltTweenConfig and tiltTween. I'll also update the comment so it says tiltTween. I'm deliberately not touching the unused tilt tween: removing it or adding it to Go would change behaviour, and this is meant to be a rename only. Every use is a local in the same method, so no other file needs to change. There is no logic to test. A play-through that checks the slide still reaches its target and the tilt still snaps to 30 degrees is enough.